In the Settings dialog, choosing a resource cache strategy such as "LocalOnly" and pressing Confirm does not stick. The choice is worked out from the radio buttons and then dropped, so the stored "cacheStrategy" value stays as it was. Users expect the strategy they pick to be saved like port and queue size, and the window tests should cover this.

In the settings confirm handler, the resource cache strategy is read from the radio buttons into a local string, with "LocalOnly" set when that option is checked. After that the handler moves on to the port field and never writes the string back, so the chosen strategy is lost. Other settings such as queueSize go through SetValue, which updates the in-memory dictionary and CachUtile together. I'll follow that pattern: if resourceCache is non-empty and differs from CachUtile.GetValue(GlobalConstants.ResourceCacheStrategy), call SetValue with that key. The empty check leaves the stored value alone when nothing is selected, and comparing first avoids a pointless write when nothing changed.

On the test side, the window tests snapshot and restore a fixed list of CacheKeys, so "cacheStrategy" has to go into that list. Otherwise the new test would leak its value into later tests. The test seeds the stored value as "RealTime", opens Settings from the menu, checks radioButtonCacheStrategyLocalOnly and clicks buttonConfirmSettings. It then asserts "LocalOnly" both in the dictionary and through CachUtile.GetValue, which pins down that both stores are written. This assumes GlobalConstants.ResourceCacheStrategy resolves to "cacheStrategy", which I should confirm.